Gamepad navigation of settings dropdowns behaves inconsistently. Scrolling options while a dropdown is open silently changes its real value. Closing it can apply an index left over from a previously used dropdown. The dropdown should only commit the highlighted option when closed.

Right now, each step while a dropdown is open computes the next index from `dropDownComponent.value` and calls `SetValueWithoutNotify`. So the component's real value changes with no notification while the user is still browsing. On close, the code calls `onValueChanged.Invoke(currentDropdownValue)` by hand. That path skips the value setter. Also, `currentDropdownValue` is only written during stepping. If the user opens and closes a dropdown without moving, the invoke fires with whatever index the last dropdown left behind, and that index may not even be valid here.

I'll treat `currentDropdownValue` as the highlighted option only. I seed it from the component's value when the dropdown opens. Stepping works from it and leaves the component alone, and the existing wrap-and-clamp arithmetic stays. On close, I assign `dropDownComponent.value`, so the component's own setter updates the caption and decides whether to notify listeners. That probably also skips the event when nothing changed.

Tests should check three cases. Open, step and close gives the new value and fires the listener once. Open and close leaves the value untouched. Using two dropdowns one after another never carries an index across.